Several methods in the deflate compressor name their local counters with meaningless placeholders such as `num` and `num3`. Examples are the bit-length summation, the extra-bit counts for length and distance codes, and the bit count left before the byte boundary when flushing. Anyone reading or maintaining the bit-level output logic has to work out what each value means from context. These locals should get descriptive names, so the compressor's intent reads directly from the code. Behaviour, output bytes and the public surface must stay exactly the same.

Right now `SumBitLengths` adds up `frequencies[i] * lengths[i]` into a local called `num`. That value is the total number of bits the symbols would take under the given code lengths, so I'm calling it `totalBits`. In the match state machine, the `LengthBits` case works out how many extra bits follow a length code. It is 16 when `deflate64` is set and the symbol is 285, and otherwise it comes from `MatchFinder.LengthExtraBits[this.symbol - 257]`. The `DistanceBits` case reads `MatchFinder.DistanceExtraBits[this.symbol]`. Both cases then write that many bits only when the count is positive. One local is `num` and the other is `num3`. Both mean the same thing, so both become `extraBits`.

Each case already sits in its own braced block, so reusing the name `extraBits` in both causes no scope conflict. I like that better than `lengthExtraBits` and `distanceExtraBits`, because the case label already says which kind it is.

In the flush path, `8 - this.bitPosition` is the number of bits left before the current byte is complete. That value controls three things: how much of the 10-bit empty fixed block is written now, the shift that gives `pendingBits` (`2 >> n`), and the remainder `10 - n` stored in `pendingBitCount`. Naming it `bitsToByteEnd` makes the split between those three uses easy to follow.

This is a rename only. Every expression, condition and assignment keeps its exact form, so the emitted stream cannot change. The main thing to check is that no new name hides a field or another local in the same method. That includes `this.symbol`, `this.symbolIndex` and the bit-position fields, and I'll confirm that as I go. I probably won't rename other locals elsewhere in the file as part of this.

No new test is strictly needed. The existing round-trip and flush tests should still give byte-identical output, both with and without `deflate64` and across flush boundaries. That is the guarantee that matters here.